The item selection dialog for orders misbehaves in several ways. If no price types can be loaded, for example because the server is unreachable, opening it fails instead of saying the price list is missing. Pressing Left on the first tab or Right on the last tries to move past the end. When an item's count changes, its line total is not updated, so the order sum is wrong. If the connection drops while sending an order, the dialog breaks instead of warning the waiter. The waiter should be told, and the unsent items should stay so the order can be sent again.

Four separate faults sit in this form. When the tabs are built, the code iterates the result of gd.LoadPriceTypeItems() directly, so a null result (probably when there is no server and no stored copy) throws. I check for null, call GlobalData.MsgNoImportCenik() and return, leaving the dialog with no tabs. For the arrow keys, the handler blindly does SelectedIndex - 1 or + 1 whenever the tab control isn't focused. I add bounds checks: SelectedIndex > 0 for Left and SelectedIndex < TabPages.Count - 1 for Right. Clamping this way keeps the current tab at the edges, which is what the keyboard behaviour should be, rather than wrapping around.

Both places that change an existing item's Count, adding to an item already on the list and the decrement path, update only Count and the displayed text. CenaSum stays at its old value, and InitSum probably totals from it, so the sum goes stale. I recompute CenaSum as Count * Cena right after each change, matching how a fresh item would be priced. Both sites need it, not just one.

In the order loop, each item is sent with ws.AddUcetItem and removed from lstObj only when back_val > 1. A lost connection throws out of the loop with no handling. I wrap the call in a try/catch that shows a "Chyba" message box and returns. Returning is the point: items already accepted have been removed, and the rest stay in the list, so pressing order again resends only those. The dialog must not close with OK. A test should open the dialog against an unreachable server and expect zero tabs plus the missing-price-list message. It should then break the connection mid-order and expect the "Chyba" box, DialogResult still None, and the chosen item still listed at 1.0000. It should also check that Left on the first tab and Right on the last leave the selection unchanged.